This half of the Supervisor class still refers to its state through short, unclear two-letter names such as kb, kh, kk, kl and km, and it raises status and notice changes through unnamed delegates. The rest of the class already uses descriptive names, so the two halves disagree and the class is hard to read and maintain. Make this half use the same readable state names and the public status and notice events. Also, when the DPI bypass has been switched off for the session, building the core config must stop adding DPI bypass routes.

Right now the config building, measuring, proxy snapshot, network-change and health-logging code in this partial reads everything through opaque names. kb is the settings store, kh the current core engine, kk the entry list, kl the active entry tag, km the network key. ky, kz and la are the mixed port, API port and API secret, and lb is the remote DNS setting. le is the last DPI signature and lc the system-proxy snapshot. Status and notice callbacks go through lv and lw. The other half of the class already talks in terms of _store, _network, _paths, _engines, _testerWatch and _dpi. So each piece of state is known by two names depending on which half you read, and it is easy to misread what a line touches.

I'll rename every use in this half to match the descriptive names: _store, _engine, _entries, _currentEntry, _network, _mixedPort, _apiPort, _apiSecret, _remoteDns, _dpiSignature and _proxySnapshot. The odd ones get the same treatment. jr and js become _tunRxAtLastCheck and _tunTxAtLastCheck. jq becomes _nextHealthAt and kw becomes _switchHoldUntil. mb and mc become _noNet and _serverDown, kt becomes _testerWatch, ks becomes _dpiNetwork, kg becomes _engines, and kp becomes _lastProbe. The last one is the running subscription-refresh task, and the "at most one in flight" check must keep working off that single field. SetStatus and the notice path will raise StatusChanged and NoticeChanged instead of invoking bare delegates. The renaming itself must not change behaviour. The comparisons stay as they are: the signature check in BuildConfig, the `key == _network` early return, the health throttle against NowUnix, and the `??=` snapshot that captures the user's proxy only once.

There is one real behaviour change. The other half can inject a DPI kill, and after a refresh it passes the preferred tag from the current network's memory. BuildConfig ignores that today and always asks Dpi.Routes for routes. I'll make it produce an empty route list when _dpiKill is set. I keep it at the single point where routes are computed, not filtering inside Dpi.Routes, so the kill stays a session decision of the supervisor and Dpi stays a pure function of settings, engine kind and network. An empty list flows through the existing path. DpiBypass.Signature of the empty set differs from the previous one, so the "маршрут обхода DPI: нет" line gets logged once, and later rebuilds stay quiet.

Things to watch are the places that capture state at a moment. OnNetworkChanged reads _engine into a local before starting ReprobeDpiAsync with that kind, so it has to go through the renamed field, not a fresh lookup. RestoreSystemProxy takes the snapshot and nulls it before anything else, and the loopback check compares against _mixedPort. SessionSummary and the health log read _engine?.Process.Pid defensively. Those try/catch blocks stay as they are.

Other code also has to line up. The declarations of the new field names, _dpiKill in particular, and the StatusChanged and NoticeChanged events need a look to confirm they exist with matching types. The main form currently calls StopAsync with a `restart`/`restartTun` argument; those calls move to `userIntent`, which probably implies a matching signature change on StopAsync. Any subscribers that were wired to lv and lw have to move to the events.

For tests, I want a config build with the DPI kill set to carry no DPI routes, and the same build without it to still get Dpi.Routes output. A repeated empty rebuild should log nothing new. Status changes should raise StatusChanged exactly once per call, with the log line only when the value actually differs. Notice changes should raise NoticeChanged even for an empty notice while writing no log line. The system-proxy snapshot should survive a double apply and be cleared by a restore.